When an expert customer who already bought once buys again on 30-day CCP credit (payment form 6), nothing checks that the saved invoice falls due 30 days after issue. Billing must get that due date right, and a regression test should guard it.

The existing test drives the whole expert flow in the billing form. It sets up a vendor and a chief of commercial staff, bills an expert customer, and checks that the CCP row records the chief, 15 days and an available guarantee amount of 4885 from ft_monto_disponible_aval_ccp. It never covers a second purchase by the same expert with a different credit term. So the due date that cmdFacturar_Click writes for payment form 6 is never checked. The production code may handle this correctly; I want it pinned either way.

I'll extend the same test rather than write a new one, because the fixtures it needs are already in place: the vendor, the expert assignment and the first CCP invoice. I rebuild the header with Encabezado, add one line of productoA, and reassign the expert through the explorer while the slide dialog is handled. I set FormaPago to 6 and click bill, answering the key prompt, a Yes, an OK and a No. Then I query public.facturas for this branch with formapago = 6 and assert that fechavence::date minus fechaemision::date equals 30. I pass the dialog log d.Todos as the failure message, so an unexpected prompt shows up in the output.